The call log tests check too much through back doors. Two of them drive the log view's internal methods directly: one counts missed calls until they are marked viewed, and one searches the log and deletes entries one at a time or all at once. The contact database tests do the same kind of thing. This makes the suite slower and harder to maintain without adding much. I want a leaner suite that keeps the call log test that reloads the log from disk. Elsewhere, the suite should gain coverage for number formatting and for a spoken name that matches more than one contact.

Today the call log test class keeps a `Heard` recorder, `m_heard`, next to the work folder and a shared `PhoneLogView`. Its `NewLogView` helper builds a fresh view on the UI thread and wires `OnCallLogEmpty` and `OnCallLogNotEmpty` to record "empty" and "not empty". Only one test reads that record. `LogIsSearchedAndEntriesDeletedOneOrAll` asserts `m_heard.Has("empty")` after `ClearAllLogHistory`. `MissedCallsCountUntilTheyAreViewed` checks `GetMissedCallNumber` before and after `UpdateAllMissedCallToViewedStatus`. Both tests call into the view's methods directly instead of reaching the behaviour the way the rest of the suite does.

I am dropping both of those tests. Once the search-and-delete test is gone, nothing reads `m_heard`, so the field goes too. I still want `NewLogView` to assign both callbacks, now as empty lambdas. Clearing them entirely is the obvious alternative, but the view probably invokes these delegates without a null check when the log changes. I would rather not find that out through a crash in the remaining test. That needs a look in `PhoneLogView` before I consider removing the assignments altogether.

The test that stays is the one that adds calls, reloads the log in a new view and checks `Shown(reloaded, PhoneLogMode.ALL)`, `GetRecentLog(5)` and `GetCallRank("Adam Green")`. It does not depend on the recorder, so it should behave the same after the cleanup. I also need to check whether the `using` directives at the top are all still needed. The `Select` call lived in a removed test, so `System.Linq` may or may not still be used elsewhere in the class.

The rest of the work touches other test classes. The contact database tests for add/read/update/delete and for call rank go away in the same spirit. The version upgrade test passes its version through a parameter. Several `Wait.For` calls drop their explicit timeouts and use the default. A keypad test gets a shared typing helper and a new test that formats 5551234 with home code 212 as "212-555-1234". The voice test for names now lists two matching contacts, each with its numbers. What this file must keep pinning down is that a reloaded view still shows all logged calls and the recent numbers in order.